A comment about protobuf field-header sizes (one byte for fields 1 to 15, two bytes from 16 up) sits in the writer for CardInitRotate, which is field 14. That makes it misleading. It should sit where the first two-byte header is actually written, at Scale (field 16), so readers find the note in the right place.

Right now the writer for CardInitRotate emits a field header for field 14 as a Variant, then WriteInt32. Between those two calls is a comment saying that fields 1 to 15 take a one-byte header and that from field 16 on it takes two bytes, with the example of field 39 as a string giving 314, encoded as 0xBA 0x02. Field 14 still falls in the one-byte range, so the comment explains nothing about the call next to it. The first place it applies is the Scale block, which writes field 16 with WireType.String.

I am moving the comment word for word into the Scale branch, inside the null check and just before WriteFieldHeader(16, …). Its text stays correct, and the example number is accurate as it stands. Nothing about behaviour changes: the header numbers, wire types and default/null checks all stay as they are. Serialized output is identical, so no new test is needed. Any existing round-trip tests should simply still pass.